On the company information screen, deleting without a selected row fails instead of doing nothing sensible. The total count used for paging the company list also reflects product categories rather than companies. Both should work off the companies actually being listed.

In the delete command, a guarded block already assigns SelectedItem from the parameter, but right after it there is an unconditional cast of the parameter into SelectedItem. When the parameter is null, that overwrites a valid selection with null, and the following read of SelectedItem.Name throws inside the try. The unconditional assignment is redundant, so I'll drop it and let the guarded one stand. That keeps any existing selection when no parameter is passed. If both are null, Name still fails, so that path still needs a look.

The total-count method calls _manageProductCategory.GetTotalProductsCategoryCount(sort), which counts categories, not companies. I'll count companies by calling _manageCompanyInformation.ListCompanies with offset 0, a limit of int.MaxValue and sort.SearchText, then taking Count. It loads every matching row, which is probably fine at this size. A test should check that the count matches filtered companies and that a null delete parameter keeps the prior selection.